The validation summary in the response converter shows the wrong text for several errors. A bad organisation account is reported with the generic account message and not the IBAN one. A bad product code is reported as an indication-of-payment problem. A bad remittance field is reported with a "reason" message. The AFM row error uses message codes that do not match the current validator's set of codes. Each header and transaction error should show the validator message that describes the field actually at fault, so users can find and fix the right cell.

In the header block, each HasError flag on VM.Hdr adds one line, built from _validator.ErrorMessage with a code from AbstractVMvalidator.ValidationEventArgs.ErrorCdVals. Some of those codes point at the wrong field. HasErrorOrgAccount passes OrgAccount, but the field is validated as an IBAN and the message should say so. HasErrorProductCd passes IndicationOfPayment, which describes something else. In the transaction loop, HasErrorReason passes Reason, but the field is the remittance information, so it should use RemitanceInfo. For HasErrorAFM the message depends on VM.EnableAFMcheck. The two codes there, AFMwrongVAT and AFMwrongEmpty, should become AFM when the check is on and RefCd when it is off.

I am keeping the existing structure: one flag gives one message, and the RecordPosition prefix stays on transaction lines. The fault is only in which code each flag uses. I could add my own strings, but the validator already owns the wording, and the assignments editor reads the same ErrorCdVals, including Product and RefCd. Using the same codes keeps the two editors' messages in step. I should check that every code I pick exists in the enum, and that ErrorMessage returns text for each one, not a fallback. The comment above the AFM line still describes a VAT-number message and an empty-field message. It probably needs a look so it matches what AFM and RefCd actually say.

The HasErrorAFM branch is the subtle case. The flag is the same whether or not the check is on, so both branches of the conditional need a test. A test should build a view model with each error flag set, with EnableAFMcheck both true and false. It should then check that the summary holds the validator's message for IBAN, Product, AFM or RefCd, and RemitanceInfo. It should also check that transaction lines still start with the record position, and that HasErrors is still set.